The end-to-end test that breaks a healthy server still claims that the restart task is the one that fails. Its expectation looks at the first task entry. Task results no longer line up that way: the restart log still shows a restart, so the failure the test sets up surfaces on the cleanup task instead. The test's comment and its expected failing task entry should match that, so the Task tab check stays meaningful.

Today the scenario stops WPT_DiagnosticService and W3SVC, swaps the antivirus entry in wmi.txt, and breaks a scheduled task. It then asserts that the Task tab reports Diagnostic_Result.Error and that TaskDiagnostic.DetailResult[0] has OverallStatusEnum Failed. The comment says the restart task fails. With the restart log still recording a restart, the restart entry should not read as Failed. The failing entry is the cleanup task, which is probably DetailResult[1]. So the assertion as written points at the wrong task and no longer says what the scenario does.

I could drop the per-entry check and rely on the tab-level Error. I want to keep pinning down which task failed, so I'll move the index to 1 and reword the comment. The comment should name the cleanup task and note that the restart log still shows the restart, so a later reader doesn't put it back at 0. The tab-level Error on Tab_Server.Task stays as it is, and so do the SQLIIS checks and the overall ServerTabPageImage Error. I still need to check that the state-editing lines between the comment and the assertions really fail the cleanup task, and that the cleanup task is in fact at position 1 in the DetailResult order.